Two flow tests get to their scenes by shortcuts a player never takes. One sets the logout flag and loads the title scene directly. The other loads the notice scene straight from the lobby. The tests should instead reach the title, entry and notice screens the way a real app start does, so they cover the path players actually go through.

Today the re-login test sets `bLogout_` on `GlobalSceneDataManager` and then calls `SceneManager.LoadScene` for the title scene. The same-day notice test loads `NOTICE_SCENE` straight from the lobby. Both steer the game through internals. They could pass even if a real restart never reached those scenes or the logout flag were never set in play. Other suites are moving the same way: the gift box test now taps its lobby button, and the dialog test now presses Ok instead of calling `Close`. So in both tests I'm replacing the shortcut with the restart helper `EntryTests.Restart()`, which I assume puts the app back at its start. I'm renaming the first test to say it logs in again on the next start, since that is now what it checks.

The assertions that follow stay as they are. The first test still expects title and then entry, presumably with the stored token reused. The second still expects the notice scene with no second bonus on the same day, and I'm adding a comment that says so. I still need to confirm that `Restart` leaves the saved account and the day's bonus state alone. Otherwise both tests would pass for the wrong reason.